On the PS Vita build, achievements and leaderboards do not work. The stats layer never signs the player in, and every report or request is recorded as failed. Because of that, the achievements screen never shows its list, and progress never counts as sent. Stats are kept on the device, so they should work from launch.

In the PSM stats class, Initialize is empty, so the player is never authenticated. ReportAchievementProgress sets s_bIsBusy to false and then returns s_bIsBusy, so it always returns false, and s_bLastOpSucceeded is hard-set to false. ReportLeaderboardScore and RequestLeaderboardEntries also force s_bLastOpSucceeded to false, and each has an empty IsAuthenticated block. Nothing online sits behind these calls: the stats live on the device. So the right model is that the player is signed in as soon as Initialize runs, and each operation completes at once, succeeding exactly when IsAuthenticated is true. I could fill in the empty IsAuthenticated branches, but one assignment from IsAuthenticated() is simpler and clearer.

ReportLeaderboardScore still returns true whatever the auth state; I'm leaving that return as it is. Other parts need to change with this. The platform layer has to report Stats as a supported feature, and the achievements screen has to move from Init to Display. The sync path should also save right away. Tests should pin down that after Initialize, achievement reports return true and set the last-op flag, and that the achievements screen reaches Display.